The add-in's image lookups refer to the generated project resources by the bare name `Resources`. That name is probably becoming ambiguous or is no longer reliably resolved inside the ZenlaNia.Garvetro.WordAddIn namespace, so these references risk failing to compile or binding to the wrong type. Every lookup should point unambiguously at the project's resource class: the 16‑pixel project icons, the tree triangle images and the 32‑pixel project-type bitmaps. The images returned must stay exactly the same.

The icon selector switches on `colorSchemeIdentifier`. For Brown, Gray, Green, Red and Yellow it returns the matching `GarvetroTeamProject…16` or `GarvetroProject…16` bitmap, depending on `team`. Any other value, including Blue and values added later, falls to the default case and gets the Blue pair. Each branch reaches the images through a bare `Resources`, which works only while that simple name resolves to the generated resource class. The same pattern appears in `InitializeImageList` for the triangle images. It also appears in the 32‑pixel lookup that builds a name like "ProjectType_X_2_32" and calls `ResourceManager.GetObject`, which yields null when no such resource exists. Other work in the project probably brings in a second `Resources` symbol, or drops the import these files rely on. Either way the bare name is fragile.

I'll qualify every use as `Properties.Resources`. That is clearer than adding a using alias in each file, and it doesn't depend on how imports happen to be ordered. The switch logic, the Blue fallback and the name-building for the 32‑pixel bitmaps all stay as they are. I still need to search the rest of the project for other bare `Resources` references. A test should check that each scheme returns its bitmap for both `team` values, that an unlisted identifier yields the Blue pair, and that a missing project-type resource still returns null.